The stream type in protocol settings cannot currently be "not set". It always holds some enum value, so an unconfigured stream type is indistinguishable from a real choice. It should be optional, and the contract built from settings should carry null whenever no stream type is specified.

When building the contract, the code fills StreamType with settings.StreamType only if has("StreamType") is true, and null otherwise. It casts to StreamType? because the settings property is a plain enum, and the conditional needs both branches to agree on a nullable type. I am making the settings property itself nullable, which is probably done in the settings class elsewhere. Once that is in place the cast is redundant and only hides that the value can already be null, so I drop it and let the nullable value pass through. I prefer this to falling back to a default enum value, because that would bring back the ambiguity I am trying to remove.

One edge case is has("StreamType") being true while the stored value is null. The contract then gets null, which seems right. Every other reader of settings.StreamType still needs a look. Code that treated it as a non-nullable enum, such as comparisons, switches and serialization, must now handle null explicitly. A test should check that settings with no stream type produce a contract with a null StreamType, and that an explicit value comes through unchanged.